A training dummy whose health drops to exactly zero stays standing and keeps taking hits. For example, 20 health with 10 damage per hit survives two hits. A dummy should be finished as soon as its health reaches zero, so the kill matches what players see.

In Customhealth, while hitobj is true, each hit subtracts damage from hm.health and can start the Punch coroutine. The finishing branch only runs when hm.health < 0, and the doc comment says this on purpose: health must drop below zero, not just reach it. That means damage that divides health evenly leaves the dummy at zero and alive, and it needs one extra hit to go down. The fix is to make the check inclusive, hm.health <= 0. The branch still clears hitobj, so later hits are ignored and the finish runs only once. I will rewrite the comment so it describes the new rule and does not contradict it.

A test should use health 20 and damage 10, with punching and sword on. The first hit should only jolt the dummy, with no finish. The second hit should trigger the fall, and the fall should happen exactly once even if more hits arrive after that. Overkill that pushes health below zero should still finish the dummy, as it did before.